SNMPv3 messages fail to decode when the authoritative engine ID is not exactly the size of the preallocated buffer. DES-encrypted scoped PDUs also fail, because they decode wrongly when cipher padding trails the PDU. The decoder should accept engine IDs of any length and ignore trailing padding after decryption.

The decoder reads msgAuthoritativeEngineID into octStr. It then block-copies len bytes into snmp.RcvV3AuthEngineId, which SnmpBase probably allocates at a fixed size like V3AuthInitEngineId (12 bytes). A longer engine ID makes that copy throw an ArgumentException. A shorter one leaves stale bytes at the end, and those bytes then go into key localization. So I assign octStr.ToArray() directly, which makes the array length equal the engine ID length. The reset path elsewhere, which copies V3AuthInitEngineId into the field, has to stop copying into a buffer that may now be shorter. It should clone the array instead.

For privacy, DES-CBC decryption leaves up to 7 padding bytes after the scoped PDU. The varbind loop probably reads until the end of the stream, so those bytes get parsed as junk bindings. After reading the scoped PDU's length, I truncate ptarray to Position + len. Tests should cover engine IDs shorter and longer than 12 bytes, and a DES-encrypted response with padding.